The database tests and the Excel import tests each build and refresh a `DatabasesViewModel` in their own way. Give every test class that uses the temporary data folder one common way to get a refreshed Databases view model, so the tests stay consistent. Also make the font-size round-trip test save the database it just created.

Right now `DatabaseTests` has a private static helper that constructs a `DatabasesViewModel` and calls `Refresh`. The Excel import tests write the same two lines inline, three times. Both classes rely on the data-folder setup, so the shared base class `DataFolderTest` is the natural home for the helper, as a protected static. I'll give it a summary comment there and add the ViewModels using directive. Then the private copy in `DatabaseTests` goes away, and the inline construction in the Excel tests becomes a call to the helper. The Excel test file probably no longer needs its own ViewModels using.

While I'm in the font-size test: it sets `FontSize` on the value `AddDatabase` returns, but then saves `viewModel.SelectedDatabase`. That quietly assumes the newly added database is the selected one. I'll keep the returned database in a local and set the size and save on that same object. The test then checks only that a font size of 8.25 survives `SaveToXml` and a `Refresh`, with exactly one database listed.